Several user-controller operations misbehave. The user listing returns each user's password next to the name, and it should carry only names. Updating a user does not save that user's own application rows, such as a changed discount. A failed insert or delete leaves the row behind, so every later Save fails too. Setting a discount for a user who has no active row for application 6 crashes instead of reporting failure.

In Update, after copying the user's values, the loop walks every row of context.User_Application in the database, not the rows of the user being updated. It calls Single on each one and then passes the whole entity.User_Application collection to SetValues. That collection is not a User_Application, so the copy cannot map the row's values. Running queries while the context set is still being enumerated is probably fragile as well. I will loop over a ToList snapshot of entity.User_Application instead. For each item I look up the tracked row with SingleOrDefault, skip it when it is missing or inactive, and copy the values from that item. GetDynamicData only needs to project UserName.

In the two catch blocks, a failed add or remove leaves the entity attached in a broken state. Every later SaveChanges then tries to save it again. Detaching it when it is non-null clears that state. Another controller gets the same handling, so the behaviour stays consistent. UpdateUserDiscount dereferences the result of FirstOrDefault for FK_App_ID 6 and an active status. When nothing matches, it should return false rather than throw.

Tests should check that a listing row exposes a UserName property and no Password property. They should also change User_Discount on a loaded user, then Update and Save it, and confirm the stored value. In the same test, UpdateUserDiscount for a user with no active application-6 row should return false without touching that value.